The FTP client builds its OBEX requests with header identifiers whose names say nothing about their meaning. The connect requests tag the two-byte 0xFF,0xFF field with a generic placeholder, and the set-path requests tag the one-byte constants field the same way. The OBEX service has the same problem in its connect responses. Anyone reading or extending this code cannot tell which protocol field each entry fills. The requests should use the meaningful header names so each one plainly states its field, and the bytes sent on the wire should not change.

Both connect paths in the FTP client build the request the same way: the Folder Browser one with the TARGET UUID, and the plain one. Each adds OBEXVERSION 0x10, FLAGS 0x00, and then a two-byte 0xFF,0xFF entry keyed as Header.VAR2. That entry is the maximum packet length field. The set-path requests (the folder-change method and the folder-creation one) add a single 0x00 byte keyed as Header.VAR1, which is the constants byte. Generic VAR1/VAR2 names hide this. The service side has a similar mix-up: it writes the connect-response flags byte under Header.NCONNID, while MAXBUF is already used there for the buffer size.

I'm swapping VAR2 for Header.MAXBUF and VAR1 for Header.CONSTANTS in the client. On the service side, NCONNID becomes FLAGS. I'm not restructuring how the packets are serialized, because the goal is readability with identical output. That only holds if each new enum member maps to the same underlying value, or to the same serialization path, as the one it replaces. I need to check the Header enum and how ObexMsg orders and encodes these pseudo-headers. If VAR1/VAR2/NCONNID are removed or renamed in the enum, every other use across the project has to move in the same change. A search will tell me whether anything else still refers to them.

A test should serialize a connect request and a set-path request and assert the exact byte sequence against what the old code produced. That means the 0x10 version, the flags, 0xFF,0xFF for max length, and the single constants byte, each in its correct position. A matching check on the service's connect OK and Forbidden responses would confirm that the flags byte still lands where a client expects it.